Opening the inspection plan list in the main window should show exactly the plans currently loaded on the plan screen, and nothing once they are cleared. The UI tests can't check this today because they don't open the list the way a user's click does.

The existing data view test "opens" the list by setting Cmb_InspectionPlans.Expanded to True and back to False. That probably doesn't take the same route as a real click on the DotNetBar ComboBoxItem. Whatever fills the list when the user opens it likely hangs off the hosted ComboBox's mouse handling, so the tests never exercise it. I want a helper in TestUI that takes the ComboBoxItem and gets its HostControl as a ComboBox. It then invokes the protected Control.OnMouseDown by reflection with a left-button, single-click MouseEventArgs. Last, it sets DroppedDown back to False so no open list lingers into the next step. I prefer this to calling the form's own handler directly, because that would tie the tests to a handler name rather than to what a user does.

The existing test switches to the helper before it selects index 0. A new test loads plans.ipl through Btn_OpenIPCollection, opens the list and expects "Tank 2 nozzles" and "Pipe rack 7". It then answers OK to Btn_ClearLoadedPlans, opens the list again and expects it to be empty. That pins down that the list follows loading and clearing on the plan screen.